On the form that manages food sets and nutrient sets, the lists go stale whenever a modal sub-window closes. This happens after picking items in the food list or nutrient list, after the message dialog that follows joining sets, and after splitting a set. For example, a set that was just created, joined or split does not appear until the user leaves the form and comes back. The form should redraw its set lists right after each of these dialogs closes, so users always see the current data without having to work around it.

The form opens several modal dialogs with ShowDialog: frm食品一覧 and frm成分一覧 for choosing foods or nutrients, frmメッセージ_処理説明 after the "食品結合後" and "成分結合後" join steps, and frm分割 for splitting, with pv食品or成分 set to "食品" or "成分". These dialogs probably change the stored sets. The form's refresh logic lives in frm食品と成分_Activated. Control comes back to the handler right after ShowDialog, but the Activated event does not reliably fire again when a modal child closes on top of the owner form, so the lists keep showing the old contents.

The simplest fix is to call frm食品と成分_Activated(sender, e) directly after each of those ShowDialog calls. That reuses the loading code the form already has and avoids pulling it out into a separate method or adding a new event. There are eight call sites: two food-list openings, the food join message, the food split, two nutrient-list openings, the nutrient join message, and the nutrient split. In the two food-list cases, the call has to come before pv食品セットどちら is set to "マイセット", because that flag must keep the value the dialog flow left in place while the refresh runs. Activated may also fire on its own later, which would reload twice. That is harmless as long as the handler is idempotent, and I need to confirm it is: it must not append duplicate rows or reset selections in a way that breaks the next step.

A test should open each dialog, make a change such as adding, joining or splitting a set, close the dialog, and check right away that the set list on this form shows the change. It should also check that no list entries are duplicated.